The database tests each build the same scaffolding by hand: a temporary folder, a new database in it through Ws, saving and restoring Config.ini beside the program, and tearing all of it down afterwards. The mobile tests carry yet another copy of this, plus their own way of finding a free port and their own employee helper. The copies drift apart and make every new test class longer than it needs to be. The mobile tests should use the same shared set-up as the other database tests and keep only what is really about the mobile server.

Right now MobileTests implements IDisposable on its own. It builds a "MobileTests-" folder under the temp path, remembers Config.ini as it was, and finds a free port by opening a TcpListener on loopback port 0 and reading its endpoint. It writes that port into ServersURL, starts the mobile server process, waits for it to accept connections and connects Ws to a new "Mobile.ta2" with DatabaseAndSchema. Dispose kills the server, disconnects Ws, removes the cached password, restores or deletes Config.ini and deletes the folder. ServiceTests and PunchesTests repeat most of this almost line for line, and they are moving onto a shared abstract TestDatabase base. It takes keepConfigIni and devices flags, names the folder after GetType().Name plus a GUID, and offers Connect(fileName) and a virtual Dispose.

I am moving MobileTests onto that base with keepConfigIni: true. Mobile never touched IXDATOR_DEVICES_DIR, so devices stays off. Folder naming does not change, because GetType().Name gives "MobileTests". The base constructor runs before mine, so Folder exists before StatePath is handed to the server and ConfigIniPath is there to write ServersURL into. The listener dance becomes a call to a shared GetFreePort helper. The order inside my constructor matters and stays as it is: Config.ini has to be written before Servers.GetUrl is read, because Servers takes its roots once a run, and the server has to be up before the test connects with Connect("Mobile.ta2"). With the listener and ConnectionParameters gone, the System.Net and DevExpress.Xpo.DB usings can go too. System.Net.Sockets stays for the TcpClient wait loop.

Dispose becomes an override. The server must be killed and waited on before the base deletes the folder, since the process still holds state.json there. So I kill it, wait, remove the cached password for EMail, and only then call base.Dispose. That now does the Ws.Disconnect, the Config.ini restore and the folder delete. One small shift is that the password is removed before Ws disconnects rather than after. PasswordCache should not depend on the session, though that is worth a quick look. The Config.ini restore keeps the same two cases as before: delete it if it did not exist, otherwise write back the old text.

The private CreateEmployee(int number, string name) goes away in favour of the base's CreateEmployee(DateTime start, int number = 1). The base one always names the employee Ana, gives her the first schedule and policy and takes a start date. Every call site in MobileTests needs checking: each has to pass a start date, and any test that relied on a different name has to be adjusted. Ana also now gets a schedule and policy, which the old helper did not set up. That probably does no harm to the activation and punch flows, but I want to confirm it.

No new test is needed for a refactor of the harness. The existing mobile tests are the check: they should still start the server on the port Servers resolves, connect, and leave Config.ini and the temp folder as they found them. Running them back to back in the "Ws" collection alongside ServiceTests and PunchesTests also confirms that the shared teardown leaves Ws disconnected between classes.